The title and home screen code converts degrees to radians with a hand-typed literal, 0.017453292f, scattered across several Mathf.Sin calls. This is hard to read and easy to mistype. The intent should be obvious at a glance, with the fades, dips and wobbles left unchanged.

In the title screen's start-prompt logic, m_StartRot advances each frame via TorrarioSystem.FrameT(2f) and wraps below 180. It feeds Mathf.Sin through the bare constant 0.017453292f. One call drives an alpha pulse from 0.2 to 1.0 (sinrot * 0.8 + 0.2). The other sets alpha straight to sinrot1. The literal is the degrees-to-radians factor, but nothing in the code says so. In the home screen code, a comment opens by explaining it.

I'll use Unity's Mathf.Deg2Rad everywhere the literal appears: both places here, the sprite dip in another title file, and the two sin calls in the home scale code. The home comment about the conversion can then be dropped. I prefer this to a local named constant because it is standard, needs no new declaration, and stays consistent across files. Deg2Rad is π/180 as a float, possibly differing in the last bit from the typed value. The results should be visually identical. At 0 and 180 the sine stays near zero, so alpha endpoints are unchanged in practice. A quick check of the alpha at angles 0, 90 and 180 would pin this down.